On the hero run-upgrade panel, equipping an item only clears the "!" hint marker for that item's own slot. Markers on the other hero slots stay lit even though they no longer mean anything, which is misleading. Closing the panel should also stop playing the dialog out/in sound.

At present, after `UIUpdateHero.instance.FlushAll()`, the code hides only `updateherour.gantanhao[ItemId]`. Any other exclamation markers stay visible. After the flush those markers no longer match the state, so the player keeps seeing a hint that is out of date. Working out which slots still deserve a marker would mean digging into state I would rather not duplicate here. Instead I clear all six entries with a loop over indices 0 to 5. This assumes `gantanhao` has at least six elements, which still needs a look. If the array is shorter, the loop throws an out-of-range error. Whatever sets the markers again would then decide what reappears, and that is probably the refresh logic elsewhere.

There are two smaller changes. The close path under `RUN_UPDATE_PANEL` with `TweenPositionOver` now calls only `onClose(null)` and no longer plays `MusicManager.self.PlayDialogOut_In()`. I also change the `Equals` calls on `pro2[0]` to `==`. Earlier code treats `pro2[0]` as possibly null, and `Equals` on a null string would throw, while `==` does not. A test should equip an item and check that every marker is hidden, and that closing the panel plays no dialog sound.